In the confirm-button displayer for the "put sentence in correct order" exercise, the two subscription holders are named `_disposable` and `_disposable2`. These names say nothing about which stream each one tracks, so a reader has to follow the subscribe calls to work out which is which. They should be renamed after the event each one follows. Behaviour must not change, so later work on this component is easier and less error-prone.

The component holds two `SerialDisposable` fields. Both are tied to the game object in `Awake`. In `OnEnable` they receive fresh subscriptions from the parent `AnswerByBlocksDataContainer`. The first follows `OnAllBlocksInResult`, which drives `OnAllBlocksInResultStatusChanged`. The second follows `OnAnswerConfirmed`, which hides the button. In `OnDisable` both inner disposables are disposed. The only problem is readability. `_disposable` and `_disposable2` hide which event each field handles, and the numeric suffix hints at an order that does not exist. I'll name each field after its source: `_allBlocksInResultSubscription` and `_answerConfirmedSubscription`. That matches the handler naming already in the class.

I could have kept one generic field, for example a `CompositeDisposable` holding both subscriptions. I'm not doing that here, because it changes disposal behaviour and goes beyond a rename. The fields are private, so every use is inside this class. The uses are `Awake`, `OnEnable` and `OnDisable`, and all three must change together. I also need to confirm that nothing reaches these fields by name through reflection or serialization. As plain readonly non-serialized fields, that is probably not a concern. No new test is needed, because behaviour is identical. Any existing checks that the button shows when all blocks are placed and hides on confirmation should keep passing.